The Save command can become enabled even when the save-permission callback says saving is not allowed, as long as some containers have been removed. Save should only be available when the callback permits it and there is something to save: modified items or removed containers.

CanExecuteSave currently returns _CanSaveAndApplyCallback() && Items.Any(i => i.IsModified) || _RemovedContainers. Because && binds tighter than ||, this evaluates as (callback && anyModified) || _RemovedContainers. Once _RemovedContainers is true, the callback is ignored and Save is enabled regardless of what the owner decided. The doc comment already states this precedence behaviour and the bug outright. I want the callback to gate both reasons to save. So I'll parenthesize the "something changed" part: callback && (anyModified || _RemovedContainers).

Rewriting the comment to describe the intended rule matters too, because the old one documents the bug. As before, the callback short-circuits first, so Items.Any isn't evaluated when the callback returns false. That should be harmless.

ExecuteSave and any apply-side predicate probably deserve a look for the same mistake. A test should cover four cases. With the callback false and only removed containers, Save is disabled. With the callback true and removals, Save is enabled. With the callback true and modifications, Save is enabled. With the callback true and no changes, Save is disabled.